Comments across the presentation code explain the custom grid cells, binding order and form layout by blaming Mono's behaviour. They should instead say plainly what each piece of code does and why, without naming a runtime. That way the notes stay accurate wherever the application runs.

Here the Species column, taken from `dgvSeafoodMeals.Columns[0]`, gets a `LookupComboBoxCell` template, `DisplayStyle.Nothing` and `vernacularsView` as its data source. The comment above it justifies the custom cell with a parenthetical saying Mono's combo cells do not show and take back names for IDs. The code is fine, but the remark ties the reason to one runtime. I want the comment to state only what the cell does. I will keep the comment rather than delete it, because a reader still needs to know why a custom template replaces the designer's cell. The code itself does not change.

The same sentence appears wherever a `LookupComboBoxCell` is assigned: the preservation grid, the detailed-catch designer and the fisheries period column. I will give them identical wording so they stay easy to find together. The other Mono remarks get the same treatment: the new-row grid note, the caption-before-ClientSize note, the bound-column ordering note, the ResetBindings note, the Validate() note and the DBNull note. This one spot changes no behaviour, so no test targets it. The detailed-catch test probably also drops its explicit move of the current cell before Save. That leaves it checking that a value still being edited reaches the stored catch when Save is pressed.